The name text field sizes its font wrongly on screens that are not exactly 640 pixels wide. The scale factor is rounded to a whole number before it multiplies the base size, so the text jumps in steps or stays small. The font should grow smoothly with screen width.

Today the font size is set as _fontSize times Mathf.RoundToInt(_w_tyle), where _w_tyle is a width ratio to a 640-pixel reference width. That is probably how the other ratio, _h_tyle, is built from the 480 height. Rounding the ratio first throws away its fractional part. A ratio of 1.4 becomes 1, and a ratio of 1.6 becomes 2. On a screen narrower than the reference, a ratio below 0.5 rounds to 0, which gives a font size of zero. The text field's rectangle already scales with the unrounded ratios, so the text and its box drift out of proportion.

The fix is to multiply first and round the product: Mathf.RoundToInt(_fontSize * _w_tyle). GUIStyle.fontSize still needs an int, so one rounding at the end is enough. I keep the width ratio rather than switching to height, so the text scales the same way as the rectangle's x and width. A test could pin that a ratio such as 1.5 gives round(_fontSize * 1.5) rather than _fontSize * 2, and that a small screen does not give zero.